The game-message command constant is referenced under several unrelated names across the game scripts, including il, ny.il, MsgDef and ClientCmd. The goal is for every game that sends a game message to refer to that one command through a single consistent name. That keeps the network layer readable and stops it drifting apart between games.

In Game1, both bet-sending paths, including SendBetList, serialize the request with JsonUtility, call mn.bax(mn.sm, false), and then send it through mn.bbb with il.CMD_GAME_MESSAGE, game id "40" and sub-command 1. The name il is unclear, and other games reach the same command through ny.il, MsgDef or ClientCmd. That makes the command hard to trace. The network code now uses S2C_MSG_CMD as the shared home for CMD_GAME_MESSAGE, so I point both calls at S2C_MSG_CMD.CMD_GAME_MESSAGE. I am not adding another alias, because the goal is fewer names, not more.

The other arguments and the mn.bax call stay exactly as they are. The only thing that has to hold is that S2C_MSG_CMD.CMD_GAME_MESSAGE has the same value and type that mn.bbb expected from il. The domino game casts to UInt32, so this still needs a check. Other games need the same rename, and leftover references to il should be looked for. A test should confirm that a bet sent from Game1 still goes out with the same command value, sub-id and JSON body.